When contracts are loaded with employers included (inklArbeitgeber), the extra employer join reuses the alias p, which the query probably already uses for persons. The query likely breaks or mixes up persons. Employer-including contract queries should work and keep person data distinct.

When inklArbeitgeber is set, the code does a plain text replacement of "FROM Kunde k" in baseQuery. It appends a FULL OUTER JOIN on Person matched by p.AG = k.Person. The comment itself admits the joined alias is "again p". If baseQuery already binds p to a person table, this probably gives a duplicate alias error, or at best ambiguous references. The fix is to give the employer join its own alias, ag, with ag.AG = k.Person. I am not renaming the existing p, because other parts of the query likely depend on it.

The replacement still only fires while baseQuery contains exactly "FROM Kunde k". I keep that caveat in the comment and drop the note about p. I still need to check whether any column list or filter meant for the employer refers to p and should now use ag. A test should load contracts with inklArbeitgeber true, expect no SQL error, and confirm the person columns still come from the main person rather than the employer row.